Binary output parameters fail when read back: the byte-array reader throws an invalid cast because the provider returns plain byte[] rather than SqlBinary. Int64 output parameters also come back without values. Clearing the query plan cache can race with other threads. All three should work reliably.

GetCommandByteArray currently casts the parameter value to System.Data.SqlTypes.SqlBinary and then to byte[]. The provider puts a byte[] directly into Value for binary outputs, so the cast to SqlBinary fails. The fix is to cast Value straight to byte[]. I shouldn't keep a SqlBinary path as a fallback, since the provider isn't producing that type. A DBNull value still won't cast to byte[]. That existing behaviour needs a look, but I'm not widening this change to cover it. The other data-access class has the same cast, so I'll fix it the same way. Separately, the Int64 parameter helper sets the DbType and name but never sets Direction. The parameter therefore defaults to input and never receives the returned value, so I'll mark it ParameterDirection.Output.

For the cache, _QueryPlanCache.Clear() runs without a lock while other threads may be using the same dictionary. I'll wrap the clear in lock (_QueryPlanCache). This only helps if every other access to _QueryPlanCache also locks on that object, and those accesses still need checking. The sibling class's cmds.Clear() gets the same lock. Tests should check three things: a varbinary output round-trips to the expected byte[], the Int64 helper's parameter returns the procedure's output value, and concurrent clears alongside cache use don't throw.